In endless mode, when a run ends before reaching any reward row in the depth table, the gold and diamonds picked up during the run are credited to the wallet twice at game over. The wallet should only gain what was actually picked up.

At game over in `GameType.EndlessMode`, `GameOver` walks from `HeroScript.instance.endLessM` down to 50, looking for an `endlessProduce` row. If it finds one, it overwrites `endLessDiamond` and `endLessGold` with random rewards. After the loop it always calls `BagPropsAdd` for 201 and 200 with those fields. The comments say pickups are already added to the wallet during the run. So when no row matches, the fields still hold the pickup counts and get credited a second time. I will move the two `BagPropsAdd` calls inside the branch that rolls rewards. A shallow run then adds nothing more. The screen still shows the pickup counts as they are, so I keep them rather than zeroing them. The path with a matching row keeps its current behaviour.

To test it, I will go back to the village and re-enter endless through EndLess and enterButton. I will record `GameDataScript.Money` and step the engine until `endLessGold` is nonzero. Then I will force `endLessTimerCurrent` to 0 and wait for the game over label "god: 1". The test asserts that money rose by exactly one, not two.